When the termination request for a GPIO solution-assembly run has no port, the GraphQL mutation text comes out as "port: ," and is malformed, so the termination call cannot work. A missing port should reach the server as an explicit null.

The method first checks that the name matches a registered GPIO service's Url. It then builds the terminateBeginSolutionAssembly mutation by string interpolation. Port is nullable, and interpolating a null gives an empty string, so the argument list reads "port: ," and the mutation is invalid GraphQL. The comment above the query already admits this. The fix is to emit the GraphQL null literal: port?.ToString() ?? "null" inside the interpolation. I'll also rewrite the comment so it describes that behaviour.

I'm choosing this over dropping the port argument, because leaving it out could be handled differently from an explicit null on the server, which I'd have to check. It's also a smaller change than moving to GraphQL variables. A port that has a value still goes in as the same number it does today. idx and channel are not touched. A test should assert that a null port yields "port: null," in the query string and that a concrete port like 8080 appears unchanged.